Sales order payment status is sometimes wrong. Settlement should compare the foreign prepaid amount against foreign net plus foreign carriage, with no tax. Today the settled total picks up the wrong column, so fully prepaid orders can show as part paid, or the reverse.

The header row `h` is a long nested tuple, so the fields past the seventh are reached through `Rest` and `Rest.Rest`. The code builds `settled` from `h.Rest.Item5 + h.Rest.Item7`. The comment above it says settlement uses foreign net plus foreign carriage, without foreign tax. Counting positions in the tuple, `h.Rest.Item7` is not the foreign carriage field. That field sits one level deeper, at `h.Rest.Rest.Item2`. The mistake is easy to make by counting indexes in a nested tuple, and it compiles because both fields are decimals. The fix is to swap in the correct element. I am not reworking the tuple into a named record here. That would be cleaner, but it touches the whole query and every other use of `h`.

A test should pin down the example in the comment. With net 100 and carriage 10, a prepayment of 110 gives paid, 50 gives part_paid, and 0 or less gives unknown. The field that was wrongly read, probably foreign tax or a base-currency value, should get a clearly different value in the fixture. Then the old index fails the test.